The cart and booking pages split each stored slot string on "$" and parse both halves into dates. They do it with redundant ToString() calls on values that are already strings, and the same noise is copied into every page that builds a cart entry. I want this cleaned up consistently across all those pages without changing what the slot and API slot fields end up containing.

Each slot entry comes from distinct[i] (or SelectedDateSlot) and is turned into a string, split on "$" and collected into a list of strings. slotParts[0] then becomes Slot and slotParts[1] becomes APISlotName, each through Convert.ToDateTime and reformatted as "MMM dd yyyy hh:mm tt". Calling ToString() on an element that is already a string returns that same string, so the extra call does nothing. Convert.ToDateTime(string) is the overload chosen either way, and it parses with the current culture. Removing the call therefore leaves parsing, culture dependence and the output format as they are.

I'm keeping the change this narrow on purpose. I could pull the split-and-parse into a shared helper, or switch to a culture-fixed parse, since the same block repeats in several pages. But either would change behaviour or structure, and the goal here is only to strip the noise. The edge cases stay unchanged: a value with no "$" still throws at slotParts[1], and Split never yields a null element to reach the parse. I'll apply the same edit in both branches of this file and in the other appointment and family-member pages so they stay consistent. A test should check that a known "start$api" string still yields the same Slot and APISlotName strings as before.